Discarding changes against a baseline revision that does not exist deletes the user's working files. Every tracked path gets unstaged and removed as if it were newly added. The discard should instead report failure and leave the files on disk untouched.

The discard passes the baseline revision through unchecked to RestoreFromRevisionAsync. When that bulk restore fails, the code retries each change on its own. Any per-path failure is taken to mean the file is absent from the baseline: the path goes into failedAdded, and later those paths are unstaged and deleted. With an unknown revision every path fails, so every tracked file is treated as added and removed. The comment above the call even describes this outcome.

I would rather not validate the revision up front. That adds another git call and still leaves other unexpected errors falling into the delete path. Instead I'll make the per-path fallback tell the two cases apart. Only a failure that IsEmptyIndexError recognises from single.FailureSummary, meaning the path really is missing from the baseline, should mark the file as added. Any other failure returns single at once, before anything is unstaged or deleted. I probably need to confirm that IsEmptyIndexError matches git's wording for a missing path and not the wording for a bad revision. I'll also reword the comment. A test should discard a modified unstaged file against a made-up all-ones hash, then assert that the result did not succeed and that the file still holds its changed content.